Opening an invoice whose header exists but has no line transactions yet brings back a blank default invoice instead of its real header details. The haste's city and TIN on a loaded invoice are also unreliable, and can show another account's values. The invoice should load with its customer, agent, transport and haste names either way. An invoice with no transactions should get an empty piece count. HasteCity and HasteTinNo should come from the haste's own address, or be empty if the haste has none.

The header query joins everything with commas and filters in the WHERE clause. The summed-pieces subquery Tb is tied to the invoice by Tb.IT_Id = IM.IM_Id, so it acts as an inner join. An invoice with no invoice_transaction rows matches nothing, the read loop never runs, and the caller gets the default Invoice. account_detail is listed twice, as AD and AH, but only AD has a condition. AH has none, so every account_detail row is cross-joined onto the invoice. Since each row overwrites the same invoice and the last one read wins, HasteCity and HasteTinNo end up taken from an arbitrary account's address.

I plan to turn both of these into LEFT JOINs attached directly to invoice_master: Tb on IT_Id = IM_Id, and AH on AD_AccId = IM_HasteId. I put the LEFT JOINs right after IM and before the comma-listed tables because in MySQL an explicit JOIN binds tighter than a comma. An ON clause that refers to IM only resolves if IM sits on its left in the same join chain. Moving only the AH condition into the WHERE clause would fix the cross join, but it would still drop a haste that has no address row. The other joins stay as they are, so an invoice missing a customer, agent, transport, haste account or customer address is still not found. I also update the comment above the query to describe the new behaviour.

Pcs, HasteCity and HasteTinNo can now come back as NULL. The code that reads the row probably needs a look to confirm it handles DBNull for these instead of throwing. A test should check four cases. An invoice without transactions loads its header with an empty piece count. A haste without an account_detail row loads with an empty city and TIN. A haste with an address gets its own city, not another account's. The line items are still attached.